The combo box still depends on the old data source interfaces: the old change-event delegate, the separate element and value source interfaces, `ElementValues`, `Unsigned16Value`, and assignment to `Value`. The other UI components are moving to the generic field data source, and this control has to move with them. Today it cannot bind to an unsigned field source of that kind, and it will not build once the old interfaces go.

The combo box should bind to the generic unsigned field source. It should list each enumerated value by its label and follow changes from the device. It should write a user's selection back only when value changes are enabled, as it does now.

Today the `DataSource` setter detaches and attaches `DataSource_ValueChange` through `FieldDataSourceEventHandler`, then calls the handler once so the control shows the current state at once. The handler has two separate checks. If the source is an `IDataElementSource`, it takes `ElementValues`, clears `Items` and rebuilds the list. If the source is an `IDataValueSource`, it sets `Value` from `Unsigned16Value`. The list is built from each `DataElementValue`'s `Name`, and `lowValue`/`highValue` are tracked against `item.Value`. When `Value` is set and `ValueChangeEnabled` is true, the control assigns `dataSource.Value` directly. None of this matches the generic source. That source raises a typed change event, exposes `Values`, `GetValue()` and `SetValue`, and its element values carry a `Label`.

I will move everything to `IFieldDataSource<ulong>` and its typed `ValueChangeEventHandler<ulong>`. Both checks in the handler now test the same interface. I am keeping them as two blocks anyway, in the same order, so the existing comment about loading the names before setting `Value` still holds. The read becomes `GetValue()` cast to `UInt16`, the same width as `Unsigned16Value` gave before. The write becomes `SetValue(this, value)`, which passes the control as caller, probably so the source can tell where a change came from. The list and the `SelectedItem` match switch from `Name` to `Label`. The LED and label controls are moving to `IFieldDataSource<T>` in the same way, so an adapter that keeps the old interfaces alive would only delay the work.

There are some edge cases. `item.Value` is probably `ulong` now, but `lowValue`, `highValue` and `currentIndex` are ints, so I am casting to `int`. Element values above the int range would then wrap, and I should check that real fields never go that high. The cast from `GetValue()` to `UInt16` also truncates wider fields, as before. The other changed files suggest that old properties such as `FormattedValue` are being reached through other means. Callers that build combo-box sources, and anything still calling `ElementValues` or `Unsigned16Value`, still need a look.

A test should cover these points. Binding a source with values should fill `Items` with labels and no duplicates. A change event should select the matching label. Setting `Value` should call `SetValue` only when `ValueChangeEnabled` is true. Assigning a new source should detach the old handler, so a change on the old source no longer updates the control. The first pull on assignment should set the selection without waiting for an event.